When pages are combined into a PDF while a script is running, the page number carried in each file name is supposed to decide the page order, but it only works when numbering starts at zero with no gaps. Numbering from one leaves a page in the wrong place and overwrites another, and a number past the end throws. Outside scripts, the numeric sort of the scanned files has no effect on the order used. Pages should come out in the order of their numbers, whether numbering starts at zero or one or skips values, in both modes.

In the script branch I split each temp file name on the separator, strip two markers from the part before the first dot, and parse the rest into position. Then I write the file straight into fileList[position]. If position is at or past fileList.Count I write to position - 1 instead. That is right only for numbers 0 to n-1. With three files numbered 1, 2 and 3, the file numbered 3 is clamped onto index 2 and overwrites file 2. Whatever fileList held at index 0 stays there. A number one or more past the count still throws. Numbers are used as slots when they are really only sort keys.

So I stop indexing with them. I keep an int array beside tempFiles, store each parsed number at that file's index, and sort tempFiles by that array with Array.Sort(keys, items). Then I rebuild fileList from the sorted tempFiles. Only the relative order of the numbers matters, so 0-based, 1-based and gapped numbering all work, and no number can go out of range. A failed parse still gives 0. A file with no separator also keeps 0 because that is the array's default. Both go first. Array.Sort is not stable, so two files with the same number may come out in either order. I accept that, since duplicate page numbers are already malformed input. I find each file's slot with Array.IndexOf. That would only go wrong if the same path appeared twice, which I don't expect.

The non-script branch has a related fault. It sorts tempFiles with NumericComparer, but fileList keeps its earlier order, so the sort does nothing. I rebuild fileList from the sorted tempFiles there too. The rotation that follows, moving the last file to the front, stays as it is and now works on sorted input. baseName is still taken from fileList[0] before the sort. That probably matches the old result, but it needs a look.

Tests should cover several cases in script mode: numbers 1 to 3, numbers 0 to 2, gapped numbers like 2, 5 and 9, and an unparsable number, which should come first. In non-script mode, a test should confirm that fileList follows numeric order and that the last file is then rotated to the front.